The CameraMoveTo script node gives the user camera back almost immediately after it starts moving instead of keeping it in cinematic mode until it arrives. A second In while a move is running should not disturb the hold either. Players should not be able to grab the camera mid-move.

Right now the driven update ends by calling UnLock on every frame. The comment says the null check in UnLock makes repeat calls harmless, and that part is true. The real problem is that the first call already releases the camera, so the move runs with the camera out of cinematic mode. I only want the release once mFramesUntilFinished reaches 0. That is the same condition that makes the method return false and stop driving the node. Tying both to one condition keeps them in step. The null check still covers any repeat calls.

Once the camera stays held for the whole move, Lock can run again if In fires mid-move. It should return early when mCameraLock is already set. Otherwise it probably fetches the user camera again and takes a second lock that UnLock never releases. The test needs to pin down four things. It starts a move and calls In again partway through. It checks IsCinematicMode stays true on every driven frame. It confirms the final position. It checks the camera is released once the node stops being driven.